After a Facebook login, the saved identity's platform field is set directly from Unity's `Application.platform`. That value no longer matches the field's type, because the identity now keeps its own platform enumeration. The login path needs to record the player's platform in the identity's own terms, so that saving keeps working.

After Facebook login, the handler copies the social fields into `DataStorage.Instance.SavedIdentity`, sets `SocialType` to Facebook, and sets `PlatformType` straight from `Application.platform` before calling `BackendManager.Instance.CheckSocialID`. `Identity.PlatformType` is now typed as `Identity.PlatformTypes`, not Unity's `RuntimePlatform`, so that assignment no longer type-checks. I map the value by name: I take `Application.platform.ToString()` and run it through `System.Enum.Parse` into `Identity.PlatformTypes`. An integer cast would quietly depend on both enums having matching numeric values. Mapping by name only needs the member names to match.

The edge case is a platform whose name has no member in `Identity.PlatformTypes`. There, `Enum.Parse` throws, and the call to `CheckSocialID` that follows would not run. I still need to check that the new enum covers every platform we ship on. I also need to check that any other code assigning or reading `PlatformType` is updated. A test should confirm that each supported platform's name parses to the member with the same name.